After pausing a personnel entry on a batch run step, the personnel list does not refresh to show the new state. Separately, a failed or missing response when loading the list can crash the screen instead of showing an error alert. Both should work.

The pause handler sends the request and, if resultPause comes back with ResponseCode _1, awaits GetStepPersonnels to reload StepPersonnelList. IsBusy is probably still true at that point, since the pause command set it. GetStepPersonnels most likely returns early when IsBusy is set, so the reload never happens and the list stays stale. I'll clear IsBusy right before calling GetStepPersonnels in the success branch, wrapping both in braces. That is simpler than adding a separate refresh path or a force flag. I still need to check how IsBusy is reset after this block, so clearing it early doesn't leave the busy indicator in an odd state.

In GetStepPersonnels, the failure branch resets StepPersonnelList and then reads result.ResponseMessage. When the service returns null, that throws before the alert shows. Using result?.ResponseMessage lets the error alert show with an empty message instead.

A test should cover two cases. A successful pause should trigger a reload of StepPersonnelList. A null result from the list call should reach DisplayAlert rather than throw.